In ItemParticle, the private field holding the tip's TipType is called ItemType. The name is misleading: it reads like a type name and doesn't match what it stores, which makes the class harder to follow. The field should be named so it clearly reflects the TipType it holds, with no change in behavior.

ItemParticle keeps three private fields set by PlayParticle: the TipType, the count and the SpawnPool. The coroutine later spawns a "TipItem" from that pool and calls Show on its TipItemData with the stored type and count. The type field is named ItemType. That is PascalCase like a type name, and it describes an "item" while actually holding a TipType, so the reader has to check the declaration to see what it is. I'll rename it to tipType so it matches the TipType parameter it stores.

Because the field is private, the only references are the assignment in PlayParticle and the argument to Show inside the coroutine, so both of those change together. Nothing outside the class should be affected. The PlayParticle signature and the public API stay the same. ItemNum and TipObjPool keep their names, so the naming within the class is only partly consistent, but renaming them is outside this task. Behavior is unchanged, so no new test is needed beyond confirming the project still compiles and the tip still shows the right type.